The in-app game data currently keeps the stage id, mission id and enemy set ids as three loose fields. The mission details should be grouped into one mission-data object so they are saved and loaded together. The existing getters must keep returning the same values.

Right now InAppGameData holds stageId, missionId and enemySetIds as separate public fields, next to team, units and friend. GetStageId, GetMissionId and GetEnemySetIds just return those fields. The mission-related values belong together, so I'm moving them into a nested mission-data member that is initialized by default, just like team. The getters stay as the public surface and read through that member. The mission id in the new type is probably not a plain int, so GetMissionId casts it to int to keep its signature.

Moving these fields into a nested member changes the shape of the serialized JSON written to inappgamedata.json. Any saved file using the old flat keys will probably stop populating these values on load, so that needs checking. Other code that writes stageId, missionId or enemySetIds directly also has to be updated. A test should round-trip the data through JSON and confirm each getter returns the values that were set, including a non-empty enemy set list.